The four plug-in loader methods in the report back-end load an assembly, create the plug-in object and call GetTemplateId, GetReportId, ProcessTemplateModel or ProcessReportModel by reflection. They name the created instance `obj` and the invoked method's result `obj_`, and those names say nothing. Reading the flow means working out which object is the plug-in and which is the value it handed back. Please give these locals meaningful names so the methods read clearly and are easy to review. No behaviour should change at all: the same calls, the same casts, the same flag handling, and the same fallback to an empty list.

Each of these four methods follows the same shape. It calls Assembly.LoadFile on fullFilePath, resolves the type by reflectionMethodName, creates an instance with Activator.CreateInstance, and looks up one method by name: GetTemplateId, GetReportId, ProcessTemplateModel or ProcessReportModel. It builds an argument array from currentSubSys, a method-specific argument and isHasFilter, then invokes the method. If the result is non-null, it sets isHasFilter to true and casts the result to the expected List type. The instance is held in `obj` and the result in `obj_`. The names differ by one underscore, so it is easy to mistake one for the other when reading.

I want the names to state their roles. The instance becomes `plugin`, because it is the object loaded from the external assembly. The invocation result becomes `returned`, because it is what the plug-in method returned and what gets null-checked and cast. I prefer `returned` to something typed like `templateIds`, because the value is still an untyped object until the cast. A typed-sounding name would claim more than is true at that point. The cast itself already targets `lis`, which carries the typed meaning.

I am keeping this a pure rename. I could also pull the four nearly identical bodies into one generic helper, because the repetition invites that. But that would change the structure and the exception paths, and it would turn a rename into a behavioural review. Each method has its own comments about quirks, and those stay attached to their own code. For example, the plug-in's changes to the copied flag are ignored, modelLis can be changed in place even if the call later fails, and a wrong return type throws InvalidCastException and lands in the catch. Folding the methods together would blur those notes.

The edge cases stay exactly as they are. A missing type or a failing constructor still ends in the catch block. If GetMethod finds overloads with that name, the AmbiguousMatchException is still caught. A null runMethod still skips the invocation. A null return still takes the else branch. A non-List return still fails the cast and, at least in ProcessReportModel per its comment, yields an empty list. I only rename the identifiers where they are declared and at each use, that is the assignment, the Invoke target, the null check and the cast. Nothing else in the bodies moves. The `assembly`, `type`, `pram` and `lis` locals keep their names, so the change stays small. I still need to check that no other local in these methods is already called `plugin` or `returned`, since that would cause a shadowing compile error.

Other parts of the same namespace are getting the same treatment: formula-resolution helpers and the report-type sibling lookups have locals and parameters like `strArray`, `edto`, `list1`/`list2` and `num` that get descriptive names. This fits alongside them, and nothing outside these method bodies has to change, because all the renamed identifiers are locals.

For testing, the aim is to show that nothing changed. I would run each loader against a stub plug-in assembly with four cases. A method returning a proper list should come back as that list with isHasFilter true. A method returning null should leave the non-null path untouched. A method returning the wrong type should give an empty list through the catch. A type without the named method should skip the invocation. I would also confirm that ProcessTemplateModel still sees in-place changes to modelLis. The project compiling cleanly is the main proof that every use was renamed.